Two MainGUI callbacks test the server result with `DApiAccessResult.ResultCode.SUCCESS`. The rest of the project now checks `DApiAccessResult.EnumResult.RECEV_OK`. These callbacks should use that same success check. Then the app quits after its player data is sent, and the starter bundle details still load.

CallbackSendPlayerData and StarterBundleDetailsReceiver both gate their work on `result.code == DApiAccessResult.ResultCode.SUCCESS`. The first calls Application.Quit. The second parses `apiObjData` as LitJson data into MasterStarterBundleDetail entries. Elsewhere the project compares `code` against `DApiAccessResult.EnumResult.RECEV_OK`, for example in Boot, AccountManager, GuildBadgeNameInfo and GuildSearch. `ResultCode.SUCCESS` probably no longer matches the type of `code`, or no longer exists. In that case MainGUI would not build, or its comparison would never be true.

I'll switch both conditions to `EnumResult.RECEV_OK` and leave the branches as they are. That matches the other callers, so I won't add a helper or mapping. Any other MainGUI partial files, or callers still using `ResultCode`, need a search and the same fix.

A test should pin three things:
- A RECEV_OK result from the player-data send reaches the quit path.
- A RECEV_OK result for the starter bundle is parsed.
- Any other code skips both.